The example harness misbehaves in two ways. The "controls" command renders each control alone, with no parent and outside the app's page. Real apps never use controls that way, so renderers that rely on being inside a page hierarchy are not exercised realistically. The "settings" and "password" commands, when given only a key to load, still print "saved: False". That reads as a failed save when nothing was saved at all. I want the controls rendered while hosted on the main page, and the load-only output to report just what was loaded.

Right now the harness builds a bare ContentPage with no content, makes it the MainPage of a Xamarin.Forms Application, and hands it to Platform.SetPage. In the "controls" case, though, each control goes straight to Render: ColorDatePicker, PickerExtended, LineSpacingLabel, a ListView, a WebView and finally ImageCircle, whose native view is drawn onto a 300 x 300 bitmap and saved as a PNG. None of these elements is ever attached to the page, so they have no parent when their renderers are created. That is not how an app uses them. Renderer code that walks up to the page, or reacts to being parented, probably runs differently or not at all.

The fix is to give the page a StackLayout as its Content and add every control to that layout's Children before rendering. After that, the existing Render helper runs over the children in order. I keep Render as it is rather than changing it to attach elements itself. The helper stays a plain "create renderer and print native state" step, and the hosting becomes explicit where the controls are built. ImageCircle moves into the same list as the last child, with the same arguments: ColorArg(3) for the border and Arg(4) for the image file. Its native view is still the one drawn to the canvas.

I need to watch the ordering and laziness when I call Render over the children. If I use Select(Render), nothing runs until the sequence is enumerated, and asking for Last() on a bare Select would skip straight to the end. So I materialise the sequence with ToList() first. That renders and prints every control in insertion order, and then I take the last native view for drawing. The order of the printed output should match the old sequence, because ImageCircle was already rendered last. ImageCircle has to stay the final child for the drawing to target it.

The settings and password cases currently use `args.Length > 2 && Save(...)` inside the string. With only a key given, that short-circuits and prints "saved: False" next to the loaded value, as if a save had been tried and failed. I switch to a conditional that emits the "saved: ..., " prefix only when a value argument exists, and always prints the loaded part. When a value is supplied, the output keeps its old shape: the save result, then the loaded value in quotes. The comment on Render gets a small wording tidy-up; its meaning is the same.

Other files probably change too, likely expected-output fixtures for these commands, and those still need a look. Tests should check three things. First, a load-only "settings" or "password" call prints only `loaded: "..."` with no saved part. Second, a save-and-load call still prints both parts. Third, the "controls" command still prints each control's native state in the same order and writes a PNG of the ImageCircle, now with every control parented to the page.